When printing from the 生产作业记录 (production work record) list, the report is labelled "成员财产情况", which is the title of a different report about member property. The printed report should be titled "生产作业记录" so users can tell which records they are printing.

The print builder in the 生产作业记录 form fills a DataSet with two tables. The first is the first record in billTime order (page 1, size 1), fetched through biz生产作业记录.GetDataTable. The second is the list report from BaseSingleReportSource. That report is given the title "成员财产情况", probably left over from copying the member property form. The print preview now shows each table on its own tab. The tab caption comes from the table's "Title" extended property, or its TableName if that is missing. So the wrong title is now visible to users. The fix is to pass "生产作业记录" to BaseSingleReportSource. Nothing else in the builder needs to change.

One more thing blocks printing. The builder adds the table returned by GetDataTable to a new DataSet. That table still belongs to the DataSet that dal.GetListByPage returned, so adding it would throw. I'll detach it in the BLL method rather than copy it in this form, because then every caller benefits. The test should click tsb打印, read the preview's tab captions, and check that there are two tabs and the second reads "生产作业记录".